When reading data from the connected device throws partway through, the app gets stuck. The view model stays busy, the completed handler fails on the missing result, and the device model may be left half-replaced. Even a read that cleanly finds no device model leaves the communication state, the reading flag and the target's busy state as they were. A failed or empty read should end like any other finished read. Busy and communication state should be reset, the previous device model should stay in place, and no error should escape from the completion step.

Today the DoWork handler of bwReadDeviceData sets vm.IsBusy to true, calls ReadDataFromDevice and builds a result list. It restores IsBusy only as the last statement, so an exception leaves it set. The completed handler then iterates ea.Result cast to List<object>. When the worker threw, that access fails: on a BackgroundWorker, reading Result while Error is set raises an exception of its own. The bool marker for "no device model" is already handled, but only with a continue. The comment says nothing is shown, yet DeviceCommunicationState, ReadingDeviceData and the target's busy flag are never cleared.

My plan has three parts. In DoWork, I wrap the body in try/finally so that IsBusy returns to busyBeforeNovaxAccess on every path. I let the exception propagate rather than catch it there, so the worker still reports it through ea.Error. In the completed handler, I check ea.Error before touching Result. When an error is present, I feed the loop a single false, so a thrown read and a read that finds no model go through one cleanup path. That bool branch then sets the communication state to idle, sets ReadingDeviceData to false and calls ClrBusy on the NovaxTarget. Inside ReadDataFromDevice, I add a catch that puts oldDevice back into vm.Device and rethrows. The finally that is already there keeps running. The path that returns false probably restores the old model already, and this makes a throw behave the same way. I could swallow the exception in DoWork and add false directly, but rethrowing keeps the error visible through ea.Error.

The write worker and the password workers have the same busy-flag problem, so they get the same try/finally. Their completed handlers probably also need a look for access to Result after an error. A test should make the device read throw. It should then check that IsBusy returns to its earlier value, vm.Device still equals the old model, and the completed handler does not throw. It should also check that the state ends idle with ReadingDeviceData false and the target no longer busy. A second test should check the same reset for the clean no-model read.